Several test classes each carry their own private copies of the same input helpers. These are the track builder button press, the repeated "build this piece N times" click, and the catalog drag-build with its pick step. The copies have already started to drift: one takes an unused TrackBuilder argument, and the comments differ. The player-input helpers should live in one place, the shared test session. Any fix to how a click or drag is simulated should then reach every test, and the test files should shrink to their scenarios.

Right now RideWindowAndSupportTests and CoasterTests each define a private Press(Toggle) and a Build helper. Press fires OnPointerClick with a left-button PointerEventData and waits a frame. Build presses once to select the toggle if it isn't on, then presses it `times` more. CoasterTests' Build also takes a TrackBuilder that it never uses. EconomyTests and ResearchAndDeliveryTests each carry an identical drag-build routine and a Pick from the AssetManager prefab. The duplication is the whole problem; the behaviour itself is fine.

I'm moving these into GameSession as public statics: Press(Toggle), Build(Toggle, times) and Pick(Prefabs). The drag routine also moves there as Build(builder, from, to, hover). The tile-hover camera logic differs per class, so GameSession takes it as an Action<int,int> rather than hardcoding one. The economy and research classes keep thin local Build/Pick wrappers that forward their own Hover. That keeps their many call sites untouched. For the two coaster classes I call GameSession.Press and GameSession.Build directly and drop the unused TrackBuilder argument. GameSession then needs the EventSystems and UI usings, and these test files no longer need EventSystems. I'm also clearing the stray blank lines, including the ones in RepairTests.

The semantics have to stay identical, down to the frame counts. For Press that means exactly one frame after the click. For the drag it means two frames before, one frame while the mouse is held, two after release, then destroying the builder and one more frame. The existing coaster and economy tests pin this down: the coaster loop must still close back onto its station, and the built lists must match.